The QuickBooks item classes in DALROTIX.Quick repeat the version 7.0 cutoff as a bare literal in many places. It is written sometimes as 7.0 and sometimes as 7. The literals should give way to one shared named value, so the cutoff reads the same everywhere and can be changed in one spot.

In ItemAddUpdateRest, the code checks this.localSession.SupportedVersionNo >= 7.0 in two places. The first decides whether UnitOfMeasureSetRef is appended. The second decides whether IncomeAccountRef goes out on a modify; on an add it is always sent. The sibling item classes make the same checks for ManufacturerPartNumber, ExpenseAccountRef and AccountRef, and some of them compare against the integer 7 rather than 7.0. The behaviour is the same in each case, but the threshold is scattered and inconsistent, which makes the "version 7 or later" rule hard to audit.

I am replacing each literal with qbVersion7. I am not adding a helper method on Session. A named value keeps every call site's condition and the addIt short-circuit exactly as they are. I still need to confirm that qbVersion7 is declared somewhere these classes can reach and that it equals 7.0, so that >= keeps the same meaning. A test should confirm that at version 7.0 these fields are included, and that below 7.0 a modify leaves the account references out while an add still sends them.